The code hard-codes magic integer IDs in many places. The main quest line is checked as `QuestLineId == 1`. The caretaker skill that unlocks explore locations is checked as `SkillType == 6`. Museum upgrades are fetched with `1` through `4`, and caretaker bonuses with `1` through `3`. The same literals repeat across controllers, views, models and services. Readers cannot tell what they mean, and they can drift apart if a value ever changes.

Replace these literals with named values so each comparison says what it means. Behavior, including analytics event names, must stay exactly the same.

In this request controller the literal `1` marks the main quest line in several places. It picks the "mainrequest" or "dynamicrequest" label in the start and success funnel events. It decides whether a declined request sends a dynamic-request decline event. It also gates whether finishing a request calls `UpdateRequestAvailability` and `SpawnNewRequest`. Separately, while collecting explore locations unlocked by caretaker skills, `SkillType == 6` identifies that skill. Other files repeat the same `QuestLineId == 1` check for frame sprites, `IsMainQuestLine` and tap-icon and reward analytics. They also pass raw upgrade IDs to `GetUserMuseumUpgrade` and raw skill-type IDs to `GetCaretakerSkillBonusValue`.

I'll give each meaning a name next to the concept it belongs to. The main quest line ID goes on `Request` as `MainQuestLineId`. Caretaker skill types go on `CaretakerSkillType`, including `ExploreLocationId`, `CoinIncreaseId`, `TimerDecreaseId` and `TimerIncreaseId`. Museum upgrade IDs go on `MuseumUpgradeType`, and the thief cutscene script ID goes on `ScriptSlide`. Integer constants let every comparison and call site keep the same types, so none of the signatures that take an int have to change. Converting the IDs to enums would force casts wherever the values come from data, which is more churn than this cleanup needs. Each constant must keep the exact literal value it replaces: `MainQuestLineId` is 1 and `ExploreLocationId` is 6. Otherwise the controller would route main and dynamic requests differently.

I also need to search the rest of the project for remaining bare `QuestLineId == 1` or `!= 1` checks and bare numeric upgrade or skill IDs, so no site is left inconsistent. A test should check that the main-quest-line request still produces "funnel_b_mainrequest_…" events and other quest lines produce "dynamicrequest" ones. It should also check that completing a main-line request still triggers a new spawn, and that skills of type 6 still populate `SkillUnlockedExploreLocationDict`.